When the customer review window is opened, the message window's Type property still reports whatever window was shown before it. Code that checks Type cannot tell that a review window is up. Opening the review window should set Type to identify it, like the other window kinds.

The method that opens the review window returns early under some condition, then calls Hide() and instantiates reviewWindowPrefab as a child of this game object. It never touches _type. The Type property is documented as the type of the last warning, message, failed or purchase window shown, and it is not reset on close. So after a review window opens, Type holds a stale value. Any caller branching on Type, probably something like close handling or button callbacks, would treat the review as the previous window kind. A dedicated constant for the customer review window probably needs adding next to the existing MESSAGE_WINDOW_ constants.

I set _type right after Hide() and before instantiating, so any later check sees the review type. Placing it after the early return means a skipped review leaves Type unchanged. I want to confirm that Hide() itself does not write _type, because that would overwrite my value. I also update the Type doc comment to list review windows. A test should open the review window after another window kind and check that Type reports the review constant. It should also check that Type keeps that value after the window is closed.